Five model-search methods in ComponentData each build their search filter with the same five steps: application, component types, manufacturers, a "starts with" match on one code column, and the property criteria. These methods are GetAcessoryList, both paths of GetAccessories, GetModelsLinkedByModelFamily, GetModelsLinkedByPartNumber and the column-trying loop. Because the filter is written out five times, a fix or a new rule for one search can easily miss the others. I want these searches to share one definition of the search filter so that they cannot drift apart. Their results must stay exactly as they are now.

Today each search method creates a new ModelFilter and then calls Application, ComponentTypes, Manufacturers, StartsWith and Criteria in that order. Only the column passed to StartsWith and the text matched against it differ. GetAcessoryList uses m.ModelCode. GetModelsLinkedByModelFamily uses m.BaseModel. GetModelsLinkedByPartNumber uses m.PartNumber. GetAccessories picks ModelCode or PartNumber depending on ByModelCode. The loop tries ModelCode, BaseModel and PartNumber in turn and stops at the first one that returns rows. The accessory methods also add "ct.IsAccessory", and for GetAccessories only when AsComponent is false. They then call ModelTable(oFilter, True), while the others call ModelTable(oFilter).

The duplication is the whole problem. Every copy has to agree on which filter parts a search includes. If one changes, for example to handle manufacturers differently or to add a new criterion, the other copies quietly diverge.

I'll add a private shared helper that takes the application ID, the component type IDs, the manufacturers, the column, the start text and the two criteria arrays, and returns a ModelFilter built with those five calls. Component types go in as IEnumerable(Of Integer) so that both Integer() arrays and inline {id} literals fit. Manufacturers stay String(), wrapped as {manufacturer} where a caller has a single one. The helper returns the filter rather than the table, because the accessory callers still need to add "ct.IsAccessory" and to pass True to ModelTable. I could have had the helper take an accessory flag and call ModelTable itself. That would mix two separate concerns and give the helper a boolean parameter that most callers never use.

One detail needs checking. In the accessory methods, "ct.IsAccessory" is currently added before the other parts, and after the change it will be added last. If ModelFilter only ANDs its conditions together, the order makes no difference to the results. But if ModelFilter numbers its SQL parameters by position, or builds clauses in a way that depends on order, the generated SQL could change. I need to look at ModelFilter.Add to confirm the order is harmless. Everything else keeps the same calls in the same order with the same arguments, including the If(ByModelCode, ...) choice of column and the "m." & sColumn concatenation in the loop. So for the non-accessory searches the filters should come out the same.

Callers outside this file are not affected, since every public signature stays as it is. The overload of GetModelsLinkedByModelFamily that takes a single manufacturer string presumably forwards to the array version, which will now use the helper, so it should need no change of its own.

For tests, I want to pin down that each public search returns the same rows as before for a fixed data set. That means covering an accessory search with AsComponent set both true and false, searching GetAccessories by model code and by part number, and checking the loop's SearchBy output when only the BaseModel column matches. An empty or Nothing manufacturer, and empty criteria arrays, should also behave as they did before, since those values now pass through one more call.